The shared (non-generic) string localizer has no test showing that it picks up JSON resource files sitting in a Resources folder next to the running application. We want that behavior pinned down, so a French shared file's strings come back when the UI culture is French.

The only change is a new test. Existing tests probably build localizers from inline JSON through helpers like French, which never exercises the path where the shared IStringLocalizer resolved from the container locates files on disk. I want a test that writes Shared.fr.json into a Resources directory under AppContext.BaseDirectory, sets CurrentUICulture to French, resolves IStringLocalizer from TestApp.Join(new()), and asserts that "Save" yields "Enregistrer". Using AppContext.BaseDirectory rather than the current working directory matters because the test runner's working directory may differ, and the lookup should be anchored beside the application.

Edge cases worth noting: the test mutates CurrentUICulture and leaves a file on disk, so other tests relying on culture or on that folder could be affected; I should check whether the suite resets culture. Directory.CreateDirectory is harmless if the folder exists. Whether the localizer actually resolves from the base directory still needs a look in the registration code.